Clicking OK or Apply in the settings window can report success even when saving the subscription auto-renewal setting failed, because only the schedule save decides the outcome. When no plan is selected there is nothing to renew, yet the auto-renewal save is still attempted. If a save throws in the background, the completion step can crash instead of showing the usual "apply failed" error. Renewing a subscription has the same weakness. Any failed or throwing save should show the existing error message, and an account with no plan should apply its settings cleanly.

In the apply worker, DoWork stores the result of `SaveAutoRenewal()` in `args.Result`, but then saves the schedule and notifications and overwrites `args.Result` with `scheduleSeaveResult`. A failed auto-renewal save is lost. The call runs whenever the view model and `PaymentInfoViewModel` exist, even with no `PlanVM.SelectedPlan`, where it probably fails or throws. In RunWorkerCompleted the code reads `args.Result` without checking `args.Error`. When DoWork has thrown, reading `Result` on a BackgroundWorker rethrows, so the handler probably crashes instead of calling `MessageUtil.ShowError`. The renew-subscription completion handler reads `args.Result` the same way.

I will skip the auto-renewal save when `SelectedPlan` is null, since a planless account has nothing to save. I will then combine the results: the apply succeeds only if the schedule save succeeds and the auto-renewal save either was not made (`args.Result` still null) or returned true. I prefer this to a separate local variable because the null check on `args.Result` already records whether the save ran. In both completion handlers I check `args.Error` first and treat an exception as failure. Short-circuiting then keeps `args.Result` from being read when an error is set. The cancel path for a failed schedule save stays as it is.

One edge case remains: `PlanVM` itself being null is not guarded, and it still needs a look. A related change guards the user-profile completion against a null `_userProfile`, so a failed profile load leaves the ID for the user to type.

Tests should cover these cases:
- Auto-renewal returns false while the schedule save succeeds: the apply error is shown.
- No plan is selected: auto-renewal is not called and the apply succeeds.
- A throwing save in either worker: the error dialog appears without a crash.